When a run restarts, the player should appear over the first cell at exactly the configured base height. Today the start height is derived indirectly through the cell's own height, which is hard to read and can drift slightly from the intended value.

Today the restart code takes `m_playerCell.CellPosition` and adds `Vector3.up` scaled by `m_playerBaseHeight` minus the cell's y. Algebraically that lands on `m_playerBaseHeight`, but in floating point, adding the cell's y and then subtracting it again need not give the base height exactly. A reader also has to work through the arithmetic to see that the intent is "cell x/z, fixed height". Because the player's vertical movement and any checks against the base height probably compare against `m_playerBaseHeight`, I want the spawn to hit that value exactly.

The simpler option is to copy the cell position into a local vector, overwrite its y with `m_playerBaseHeight`, and pass that to `Spawn`. This keeps x and z identical to the cell and makes the height exact regardless of the cell's own y. The despawn of the previous player, the choice of `m_cells[0]` and the rotation stay as they are. A test should restart a run with a first cell at a nonzero height and check that the spawned player's y equals `m_playerBaseHeight` exactly and that its x and z match the cell's.